The private property in GridTotalColumns that holds the configuration callback is misspelled "Bulder". Please correct the spelling to "Builder" so the name reads properly and matches the constructor parameter. This is part of a wider naming cleanup across the grid code.

GridTotalColumns stores the Action<IGridTotalColumnsOf<T>> passed to its constructor in a private auto-property named Bulder. Build() then calls Bulder?.Invoke(this) to fill in the total columns before it assigns the column indexes. The typo does not change how anything runs, but it is jarring next to the constructor parameter called builder. It also belongs with the other vague names being cleaned up, such as presult, dacc, and a grid variable that is called converter. I rename the property to Builder and update the two places that use it: the assignment in the constructor and the invocation in Build().

The property is private, so the rename should probably stay inside this class, though I will still search the project to confirm nothing reaches it through reflection. It also carries no JsonIgnore. That is worth a quick check only if a serializer is set to pick up non-public members, because then the serialized name would change. Behaviour stays the same, so the existing tests that call Build() and check the resulting columns are enough. No new test is needed.